When the board is off and I tap the single-iris capture button, the power prompt appears, but after the board comes back the iris camera is not powered, so no capture happens. Once the board is available, the capture should continue with the iris camera powered on.

In the result handler, the ACTIVITYCAPTUREIRISES2 case is reached after the DeviceType power prompt. It calls doDeviceTypeInitAndPowerOn("IrisCapture2", true, false). The comment above it admits this sets the FP flag, unlike the iris test path, which passes (false, true). So after the prompt clears, the fingerprint side gets powered and the iris camera stays off. That explains why capture stalls only when the board was off to begin with. I'll swap the arguments to (false, true) to match the iris test path and rewrite the comment to say it now powers the iris flag. I won't add a separate iris power call, because following the existing convention keeps both paths the same.

The test should start with the board off, tap btnCaptureOneIris, turn the board on and wait. It should check that G2UserPromptPowerActivity was shown and that the final output has the iris hit row for Doe, Jane and a row 2.